Every UI test script that signs in begins with its own "wait 6" before the shared sign-in steps, so the startup delay is copied into each test instead of living with the sign-in sequence. New tests have to remember the same prefix, and changing the delay means editing every script. I want tests to start straight with the shared sign-in steps and still get a fully started game. The gift and recharge tests should behave exactly as before and check the same outputs.

Right now Gifts_ListsThePacksAndBuysOneWithGold passes StartTests.Run a script that opens with "wait 6", then spreads StartTests.SignIn, then "wait 8" before the first tap. The recharge test, which starts its own GameServer on a free port with custom replies, does the same. ItemTests has the same pattern. So the pause before signing in is a per-test habit and not part of the sign-in itself. The sign-in steps only make sense once the game has finished starting, so the pause belongs with them.

I'll drop the leading "wait 6" from these scripts and have every script begin with the spread of StartTests.SignIn. This relies on the startup pause now coming from the shared sign-in sequence or from the run harness, and I still need to check which. If neither supplies it, the first sign-in taps would fire before the login screen exists. Keeping the per-test wait and only naming it as a shared constant would still leave every author to remember to add it. Folding it into the sign-in steps removes that risk, and the new shield and box-reward tests in ItemTests can then be written without it. The "wait 8" after sign-in stays in each script, even though every test waits the same after signing in.

The custom-port recharge test is the edge case. Its server starts on a background thread just before the run, so it must get the same startup pause as the tests on the shared port, and it must not get a second one. What should pin this down is that both gift tests still produce their existing output, and no "Exception" appears in it.